The channel-side `DdsInstance` base class cannot be used where the main `ElviLor.Enc.Net.IDdsInstance` contract is expected, so channel-managed entities cannot be handled by code built on that contract. Those entities should satisfy both interfaces. Its internal dictionary cleanup helper is also visible across the whole assembly when it only serves this file.

`DdsInstance` in `ElviLor.Enc.Net.Transport.Channels.internals` implements only the `IDdsInstance` that resolves inside that namespace. Any caller that works through `ElviLor.Enc.Net.IDdsInstance` cannot take these instances. I will add the second interface, written as `Net.IDdsInstance` so it is not confused with the local one. If both interfaces declare members with the same signatures, the existing public members cover both. If the `Net` version has members the local one lacks, I still need to implement them, so I have to compare the two interfaces first.

`DictionaryRemovalToken<TKey, TValue>` is an `IDisposable` helper over a `ConcurrentDictionary`, and it is currently `internal`. I am narrowing it to `file` scope. Before that I need to confirm two things. No other file in the assembly may use it. Also, `DdsInstance` must not use it in any member signature, because a file-local type cannot appear there. That change should not alter the helper's behaviour. A test should check that a channel instance is assignable to `Net.IDdsInstance`. It should also check that disposing the token still removes its key from the dictionary, which the type's name suggests is its job.